When a socket connect fails, whether DNS resolution or the connect call itself throws, the client marks the connection as lost instead of reporting a failed connect. Callers should always get a connect-result message they can act on, so failed connects are handled like any other connect outcome rather than as a disconnect.

Right now the connect path and the OnConnect callback both set m_iLost = 1 in their catch blocks. In the connect path, a failure such as an empty DNS result (indexing address[0] throws) or an exception from the connect call logs the error, stores mException, nulls m_kSock and flags the connection as lost. No MsgConnected is queued there, so the failure surfaces only as a loss. OnConnect does queue a MsgConnected after its try/catch, but it has already set the lost flag, so the same failure is reported twice and in the wrong form.

I'll drop the lost flag from both catches. In the connect catch I'll write a MsgConnected into m_kMsgs so consumers always get a connect result. The null m_kSock and stored mException let a consumer tell failure from success, though I still need to check that consumers actually inspect them. Because MsgConnected now matters more, the protocol test should select message types by the game_common.net_msg namespace rather than excluding MsgConnected by name. A test should confirm that a failed connect yields exactly one MsgConnected and leaves m_iLost unset.